The bubble chart's data-point label code stores its anchor in a local called `p1`. The name says nothing about what the point is. The comment right above explains that the label anchors at the unprojected world point. A reader should not need that comment to see it. Rename the local in both bubble drawing paths so the name says what the point is, with no change in behaviour.

In both bubble rendering loops, one with an `offset` added to the series index and one without, the code builds a `Point` from the series position and `(int)datapoint[0,ser]`. It passes that point twice to a new `DataPoint` in `DataPointLabel`, along with the column 1 value as text, the labels and the percent share from `CalBubbleSizePercent`. The point is in world coordinates, not screen coordinates. The generic name `p1` hides that, and it could be mistaken for a screen point near code that projects and draws ellipses. I'm renaming it to `worldPoint` in both places. That matches the comment and keeps the two loops alike. A similar tidy-up, renaming locals, is happening in the pie files alongside this.

This is a pure rename inside each block scope. The constructor arguments, the cast and the offset all stay as they are. Each `worldPoint` is declared in its own block, so using the same name twice should not clash. I still need to check that no other local named `worldPoint` is already in scope in either method. No new test is needed. The existing label and tooltip behaviour should just build and render the same.